The battle's skill controller is a shell. Completing a skill, hiding the skill hint, updating gun skill energy and listing active effect skills all throw NotImplementedException. The static Api instance is never set, and a player cannot cast a skill at first because the ready flag starts false. The battle screen needs these to work so players can cast skills and see their state.

Right now SkillController declares IsReadyCastSkill with no initial value, so it starts false. Nothing ever assigns Api. OnSkillCompleteAction, DisableSkillHint, UpdateUserSkillEnergy and SkillEffectList all throw. Other battle code is being filled in at the same time, and BCBattleView's ResetEffectSkills already writes the effect time-left properties through SkillController.Api. The controller therefore has to register itself in Awake, the same way BCObjectPool does.

I'll keep this simple and stateful. IsReadyCastSkill starts true. Completing a skill clears SkillId and IsCastSkill and makes the player ready again. The hint becomes a GameObject field that gets deactivated. Energy is stored as a plain int percentage. The active effect skills live in a List<int>, and SkillEffectList returns it through ToListObject; I still need to confirm that extension exists for List<int>. SkillHint must be wired in the scene, or DisableSkillHint will throw a null reference. Nothing here fills ActiveEffectSkills yet, so whoever handles catches probably needs to add to it. A test should check that Api is set after Awake and that a fresh controller is ready to cast. It should also check that OnSkillCompleteAction restores readiness and zeroes SkillId, and that SkillEffectList mirrors the list's contents.